The oscilloscope settings class has redundant explicit casts all through it. Enum values assigned to the Format and ChMath entries are boxed with an explicit object cast. The float bounds passed to the Validation attributes on TrigLevel and TrigPosition are cast the same way. The compiler does these conversions implicitly, so the casts are noise that makes the code harder to read. They also trip up reviewers and analyzers. This is part of a wider cleanup of the instrument code. Behaviour must stay exactly the same, including what values are stored, read-only locking, and validation ranges and formats.

In two places the settings class sets Format to FormatTypes.Normal and ChMath to ChannelMath.None, then marks both read-only. The first is the branch that runs when either input is Off. The second is an else branch further down. Each enum value is written through an explicit object cast before going into the entry's Value. The Validation attributes on TrigLevel (-100f to 100f, "0.##") and TrigPosition (0.0f to 100f, "0.") also wrap each bound in an object cast. The Value property and those attribute parameters probably take object, so boxing happens implicitly. The casts add nothing.

I'm only removing the casts. Every literal and enum member stays as it is, so the boxed runtime type doesn't change. Each entry still holds the enum type, and each validation bound is still a float. Validation receives typeof(float) and compares against float bounds, so that type must not shift. One edge case: a cast on a negative literal such as -100f could look like it matters, but without the cast the operand is the same float literal. I'm not changing the ReadOnly handling or the ordering comments around the field writes. The other files in this cleanup drop the same kind of redundant casts: the as casts on GetSetting<T>() results, (float) and (int) casts on axis values, and (double) casts in the period and DC averaging.

Tests should check the observable behaviour. After a channel input goes Off, Format reads back as FormatTypes.Normal and ChMath as ChannelMath.None. Both should have the enum type and both should be ReadOnly. Reflecting the Validation attributes on TrigLevel and TrigPosition should give float bounds of -100 and 100, and 0 and 100, with the same format strings. A clean build with no new warnings is the main check.